Two scheduling and monitoring faults need fixing. A channel created with its operator details never reports its finished calls, so those calls are lost to whoever listens for call completion. An overnight test window, such as 22:00–06:00, is wrongly treated as closed in the early-morning hours after midnight. Both should behave correctly and be covered by tests.

In the channel monitor, the path that builds a new Channel from an ID and operator details adds it to Channels with UpdateProviderStatus, but never hooks the channel's FinalizeCall event to the monitor's ChOnFinalizeCall. So when a call on such a channel stops, the monitor's own FinalizeCall never fires. I'll subscribe the handler right after constructing the channel, the way other creation paths probably do. The test builds a monitor, calls AddChannel(2, 41, 0), starts an outbound call on the first channel and stops it, then asserts the monitor's handler saw the call.

In TimeCTRL, when the start hour is later than the end hour, End is pushed to the next day in both the constructor and the restart logic. That works before midnight, but after midnight and before the end time "now" sits before Start, so the window looks closed. The fix is, in both places, to shift Start and End back a day when DateTime.Now is before End minus one day. Equal hours stay untouched. The test makes a window from now+2h to now+1h and asserts that TestStart and, after Restart, Parse both hold. Past 22:00 those hours wrap to a daytime window, which still contains now.